The spawner scripts and the shooting script each use a boolean named just `flag` to gate their coroutines. The name says nothing about what it guards, so the timing logic is hard to follow. Each one should carry a name that says what it gates, with behavior unchanged.

In TimeModSpawner, `flag` starts true. Update starts the `wait` coroutine whenever it is true. The coroutine clears it, draws the next delay with Random.Range(1, 0.5f), waits, instantiates a random bubble from bubbleArray at spawnPoint, and sets it back to true. That makes it a spawn gate that keeps only one wait running at a time. Spawner uses the same pattern. In shooting, the field of the same name instead keeps SoundWait from overlapping. Because one generic name covers two different jobs across these scripts, a reader has to trace each coroutine to find out what it means.

I'm renaming it to `spawnFlag` in TimeModSpawner and Spawner and to `soundFlag` in shooting. Every read and write moves together, as do the comments that refer to it. The field is private, so nothing outside each class should break, though a search for other uses is still worthwhile. This is a rename only: the order of clearing and setting, the delays, and the Random.Range arguments all stay as they are. A check just needs to confirm that spawn cadence and pop sounds behave exactly as before.